The session profile mapping converts the proto's numeric user type into a wrapped enum for the DTO by calling the enum wrapper's `Map`. That entry point no longer matches the wrapper API the other mapping profiles now use. The session profile should follow the same conversion method so the user type keeps coming through correctly.

Today the session profile mapping casts `y.UserType` to `EnumUserType` and hands it to `enumWrapper.Map` to fill `UserType` on the DTO. The rest of the member mappings are plain copies or the branch lookup through `idBranchWrapper.Map`. The users profile is moving its permission conversion to a `MapFrom` method on its wrapper, so the enum wrappers are probably settling on `MapFrom` as the conversion entry point. The session profile has to follow, or it will reference a method that no longer fits.

I keep the explicit cast to `EnumUserType` and only switch the call to `enumWrapper.MapFrom`. The branch mapping stays on `idBranchWrapper.Map`, since that wrapper is a different kind and I won't assume its API changed. I still need to check that `MapFrom` on this wrapper takes a single enum value and returns the same wrapped type that `Map` did. I also need to check whether other callers of `Map` exist. A test should map a proto session with a known user type and assert the DTO's `UserType` wraps the matching enum value.